The video player scripts carry misspelled names. The most visible is the public canvas method "SetCanvasRoation", which every control script calls, and there are also fields like "_volumHandleRect" and "_videoCurrenrTime". The 3D scene control also redundantly lists IEventSystemHandler. The names should be spelled correctly so the code is easier to search and maintain, with no change in behavior.

ThreeDSceneVideoControl opens the player menu by calling SetCanvasActive and then SetCanvasRoation on the ThreeDSceneVideoPlayer component, passing its own rotation. The same misspelled method is called from TwoDScreenVideoControl, SeriesScreenVideoControl and FullScreenVideoControl. Renaming it to SetCanvasRotation means changing the definitions in each player class together with every call site in one pass, or the build breaks. I also drop IEventSystemHandler from the class's interface list. IPointerEnterHandler and IPointerExitHandler already derive from it, so listing it adds nothing.

This is a plain rename, not a wrapper that keeps the old name. Nothing outside the project should depend on the old spelling, though I still need to check for any remaining uses and for any reflection or SendMessage calls that use the name as a string. In the players I also fix _volumHandleRect, _videoCurrenrTime and _setAudioSeekValue, which is really the video seek value. Success is simply a clean compile and menus that still open facing the control.